Players and UI code have no single way to auto-path to a destination listed in the chat link path table. Callers such as links, buttons or mission hints that want to send the player to a scene position need one entry that takes a destination ID. It should path there, honour flight, and label the trip with the NPC standing there.

The Utils class today has helpers for tips and time, but nothing for auto pathing. A caller holding a Tab_ChatLinkPath ID would have to look up the row itself, build an AutoSearchPoint from SceneID, PosX and PosZ, work out whether FlyStat means flying, pass FlyHeight, and then set the target name from the NPC table. That logic would get copied into every caller. I'll put it in one static method that takes the ID. It looks up the row with TableManager.GetChatLinkPathByID, calls GameManager.AutoSearch.BuildPath, and when DataID is positive it names the path with the Tab_NpcAttr name.

Edge cases first. If the row is missing, or AutoSearch is null, I log a warning and return rather than throw. I treat flight as on only when FlyStat == 1. BuildPath might not produce a path, so I check Path for null before setting AutoSearchTargetName. A missing NPC row just leaves the name unset. A test should pin down that an unknown ID does nothing, and that a row with DataID names the path after the NPC. Callers elsewhere will probably switch to this later.